A camera registered with SetTouchDisableEx is meant to own its layers: objects on them should respond to taps only through that camera, never through any other camera that also renders them. Today those layers stop responding through every camera, including the one that registered them. Any screen that relies on this, probably the gacha's coin-shortage dialog with its cancel button, cannot be tapped at all. Touches through the registering camera should reach its objects again, while other cameras still ignore those layers.

In the raycast loop, each camera's mask is its cullingMask with both m_disable_layer and m_disable_layer_ex removed. SetTouchDisableEx only merges the camera's cullingMask into m_disable_layer_ex through _SetMask and keeps no record of which camera asked. The loop therefore cannot exempt the registering camera, and the layers become untouchable everywhere. That contradicts what the method is for, and the summary "touched through no camera" describes the bug. I want it to read "no other camera".

I will keep a static list of registered cameras. SetTouchDisableEx removes the camera first and adds it back only when a_is is true, so registering twice leaves no duplicates and disabling drops it. The reset path clears the list alongside the other state. In the loop, a registered camera subtracts only the m_disable_layer_ex bits outside its own cullingMask, so its own layers remain hittable while m_disable_layer still applies. Other cameras keep subtracting all of m_disable_layer_ex as before. I am not replacing the single mask with a per-camera map, because the shared bitmask already works for every camera that is not registered. Some edge cases stay as they are: _SetMask with false clears bits that another registered camera may share, and the mask is taken at registration, so a later cullingMask change is not picked up. A test should open a dialog that uses this and show that its button can be tapped while the layers behind it stay blocked, probably the coin-shortage dialog's cancel.